On the Operation Properties form, if the before-add or before-update check throws, the user sees a status-bar error but the add or update may still go ahead. The event's bubble flag is left as it was. A failed validation should stop the save, not just warn about it. Otherwise the record can be written to the database even though the check never actually passed.

Both handlers already wrap the pre-save check in an inner try. The add handler calls LoadToFormBeforeAdd(form) and the update handler calls LoadToFormBeforeUpdate(form), each on the object cast to API.Core.UIUDOBean. The result is passed to SetBubbleEvent. If the check throws, the catch only writes DORBEFEN_AddError or DORBEFEN_UpdateError to the status bar, and the comments even say the flag is not set there. Because the throw happens before SetBubbleEvent runs, the flag keeps whatever value it had. That is probably the default of letting the event continue, so a thrown check behaves like a passed one. The fix I want is to call SetBubbleEvent(false) in each inner catch, right after the status-bar message.

I'm keeping the inner catch rather than letting the exception reach the outer catch. The outer catch's behaviour for this case still needs a look, and the inner one already owns the user-facing message text, so the flag belongs next to it. The comments above each call need rewording to match. A test should make each check throw and assert that the bubble flag ends up false and the error text is shown. It should also confirm that a check returning true or false still passes through unchanged.